The image editor has three problems. First, the editor window opens slightly smaller than the configured width and height. Second, if you press the mouse on the image and release it outside the picture, the text outline that follows the cursor stays painted on the image. A release to the left of or above the image also leaves the editor acting as if the button is still held down. Third, drawing operations such as the rubber, watermark stamping and text measuring slowly use up graphics resources during long sessions.

Releasing the mouse anywhere should always clean up, the window should match its configuration, and these resources should be released when each operation finishes.

The form is sized as cfg.EditorWidth - 4 by cfg.EditorHeight - 4, so the window never matches what AppConfiguration holds. I want it sized to exactly EditorWidth and EditorHeight. The code that writes these values back into the configuration still needs a look. If it saves this.Size, the window has probably been shrinking each session.

The mouse-up handler is the real behaviour bug. It builds pt from the event position corrected by panel.AutoScrollPosition. It then returns early if mouseDown is false or if pt.X or pt.Y is negative. On that negative path mouseDown is never cleared, so the editor keeps thinking a drag is in progress. On a release beyond the image's width or height, mouseDown is cleared, but textPrintXORRgn(pt, true) is only reached inside the left-button, in-bounds branch. The XOR outline drawn during the move therefore stays on screen, and a right-button release never erases it either.

I plan to make the early return depend only on !mouseDown. After that, mouseDown gets cleared, the outline gets erased and the panel gets invalidated on every release that follows a press. The bounds check stays where it is and still guards the flood fill and text stamping, so a release outside the image changes nothing in the picture. The erase still has to run before the undo snapshot and the fill, so neither of them captures the outline. I also need to confirm how textPrintXORRgn copes with a pt outside the bitmap. It is probably erasing the previously drawn rectangle rather than drawing at pt, but that needs checking.

The resource problem comes from Graphics objects created with Graphics.FromImage on floodFiller.Bitmap.Bitmap. They are never disposed, in the setup that measures TextRectangle, in the rubber routine, in the watermark print routine and in the font-change handler that re-measures the text. The brush used for DrawString is also left undisposed. The rubber matters most because it runs on press and on every mouse move. I will dispose each of these objects once its drawing is finished. The shared text-measuring helper in the tools code also creates a StringFormat it never frees, so that goes into a using block next to its Bitmap. Other callers of Graphics.FromImage elsewhere in the project deserve the same review.

Tests should pin down several cases. A press on the image followed by a release at negative coordinates must leave mouseDown false and the outline gone. A release past the right or bottom edge must erase the outline and create no undo entry or fill. A right-button release must also erase the outline. An in-bounds left release must still fill or stamp text without the outline appearing in the bitmap or the undo snapshot. A final check should confirm that the form opens at exactly the configured size.